When a visitor has no authorization code yet, this page sends them to WeChat's sign-in page. The host is hard-coded, and the return address goes in raw, so its own query string gets mixed into WeChat's. The host should come from configuration, and the return address should arrive intact.

Right now, when `code` is empty, the page builds the authorize URL from a fixed sign-in host. It strips a non-80 port from `redirect_uri` and appends `redirect_uri` plus `rcode` unescaped. Any `&` or `#` in that address is read as part of WeChat's own parameters. WeChat then gets a cut-down redirect_uri, and the pieces after it land as stray parameters. I will percent-encode the whole return address as one value and stop appending `rcode` separately. I should still check whether anything `rcode` carried needs to stay in the address before it is encoded.

For the host, the routing helpers now expose the sign-in base from an app setting with a fallback default. The WeCom API calls elsewhere already move the same way, so the page should use that base too instead of its own literal. The `BLL` import no longer seems needed here; I will make sure the file still builds without it. A test should pin three things: the URL starts with the configured base, and with the default when the setting is absent; the redirect_uri parameter is fully encoded, query string included; and the port is still stripped before encoding.